The phone-facing text helpers and the AXL commands lack tests for awkward text. Nothing checks that a double quote comes out as an entity, that typographic quotes survive encoding and parse back unchanged, or that the 32-character variant cuts between whole characters rather than inside an escape sequence. The endpoint-side copy of the helper is also unchecked for quote escaping. Nor does anything check that an AXL name search containing an ampersand returns a normal empty result rather than a fault. I want regression tests for all of these, so that titles and searches with punctuation keep working on real phones.

Two copies of the encoder exist, `PhoneUtils.phoneEncodeXML` and `Endpoint.PhoneUtils.phoneEncodeXML`. There is also `phoneEncodeXML32Char`, which produces titles limited to 32 characters. Current tests cover the execute, send and phone-name paths but never feed these helpers quotes, non-ASCII punctuation or ampersands. Those are the characters most likely to break a CiscoIPPhone XML object. If a quote is left raw, a display name in an attribute can close it early. If a truncating helper counts characters in the encoded form, it can cut "&amp;" in half and produce XML that does not parse.

I will assert the exact string for plain double quotes, "Reception &quot;Main&quot;", in both classes, because the entity form is a fixed contract. For curly quotes I will not fix the exact encoding. The helper may emit numeric references or pass the characters through, and either is fine. So I wrap the output in a Title element, parse it with `XElement.Parse` and compare the `.Value`. That checks round-tripping without tying the test to one escaping style. I use the same parse approach for the 32-character case. "Corporate Directory - Sales & Marketing" decoded should read "Corporate Directory - Sales & Ma", which is exactly 32 characters with the ampersand counted as one. That shows the limit applies to visible text and the cut falls on a character boundary. If the entity were split, the parse would throw and the test would fail loudly.

On the AXL side, I add a `ListPhoneByNameCommand` search for "Lobby & Hall%" to the existing fake-server test. The request has to carry the ampersand escaped inside the SOAP body, and `parseResponse` should return an empty sequence rather than a fault. No production code needs to change unless one of these assertions fails. If one does, that failure is the bug to fix next.